Every test that starts a game session first has to assign a fresh `RulesManager.instance` itself, or the rules carry over from an earlier session in the same test process. This setup line is repeated across the gameplay, tutorial and debug-tools tests, and it is easy to forget in a new test. Starting a session should always behave like a new process, with the rules read afresh.

Today `GameSession`'s constructor resets the engine through `EngineLoop.Reset()`, sets `EngineLoop.DataDir`, marks itself running and starts the services. It leaves the static `RulesManager.instance` alone. Each caller in the test files therefore assigns `RulesManager.instance = new RulesManager()` just before constructing a session. This happens in `StartCampaignRace`, in the medal/results test (twice, around its restart against the same data dir), in the friend-challenge test, in `TutorialTests.Start` and in the debug-tools test. The cause is plain: the rules are process-wide static state, and the session does not treat them as part of "a new start".

I'll reset the rules inside the `GameSession` constructor, right after `EngineLoop.Reset()` and before the services start, so anything they load sees the new instance. Then I'll drop the per-test assignments and update the summary comment to say the rules are reset too. The other route would be a shared test helper, but then every test still has to remember to call it, and some paths like the tutorial's `Start` would still construct sessions directly. Putting it in the constructor keeps "new session = new process" true everywhere. The restart case in the results test matters: saved data must persist across the two sessions while the rules are rebuilt. A test should pin that down, checking that currency and medals reloaded from the same `dataDir` still match after the rules are re-read.